Translating an NhCharacteristicValueConfig record fails completely when the incoming value has no Device string. Device should be handled like the other optional references, such as Machine and CreateUser: when it is absent, the translated record should still be produced with no device set.

Right now the translator builds NhCharacteristicValueConfig inside a try block. The other optional references, like CreateUser and Machine, are guarded with a null check and become a null Guid? when missing. DeviceGuid, though, is set with new Guid(value.Device) unconditionally. The comment even says so: a missing Device throws, and the whole record fails to translate. For a field that is optional in practice, this behaviour is wrong. One absent string should not throw away every other field.

The fix follows the existing pattern: value.Device != null ? new Guid(value.Device) : null as Guid?. I also rewrite the comment so it says Device is parsed only when present. This assumes DeviceGuid can already hold a Guid?, like MachineGuid does. I need to check that, along with any code downstream that expects a device to always be set. A malformed, non-null Device still throws, and that matches how the other references behave. CurrentUuid stays unconditional. Tests should check that a null Device gives a record with DeviceGuid null, and that a valid Device string still parses correctly.